The PassToTen avatar code still uses the old AI-only post enum and game-specific team enum values. Other projects now use a shared post enum. This file needs to check the goalkeeper through that shared enum and clear ball ownership for both teams without naming the PassToTen team values, so it builds against the common constants.

Right now the turn-back check returns false when `this.Avatar.Post == EAIPost.StandardGK`. When no avatar holds the ball, the code clears `AvatarWithBall` in `DataTable.Teams` using `(int)ETeam.PinkGang` and `(int)ETeam.OrangeBlue` as indexes. Other files, such as the Metegol avatar and the PassToTen human-player controllers, now compare `Post` against `EPost.Goalkeeper`. That means `Avatar.Post` is probably typed as that shared enum, and `EAIPost.StandardGK` no longer fits. The game-specific team members are probably gone from the shared `ETeam` too, so this file has to move with them.

For the goalkeeper I compare against `EPost.Goalkeeper`, the same way the sibling files do. For the teams I index slots 0 and 1 directly instead of looking for a shared team member. This assumes the data table holds exactly two teams in that order. I should confirm that `Teams` has two entries and that PinkGang and OrangeBlue used to map to 0 and 1. A test should pin down two things: a goalkeeper never turns back, and both teams lose `AvatarWithBall` when the ball is free.